The editor test classes each build their own set-up: a temp folder, a fresh configuration, an engine with the main form's event subscriptions, and their own cleanup. The parse-view tests also repeat the same three steps (activate the text view, type text, click Parse) in almost every test. This duplication lets the copies drift: different classes subscribe to different engine events. Since every class replaces the one shared configuration instance, classes running side by side can also interfere. The set-up should live in one common place, the tests should run one class at a time, and the parse-view tests should read as plain intent.

Today the parse-view test class implements IDisposable itself. Its constructor makes a GUID-named folder under the temp path, creates and initialises a new TConfiguration as Configuration.Self, and builds a TEditEngine with empty handlers for six events. It then writes the meta XML into "m.ftm" and opens it. Dispose deletes the folder. The URL tests and main-properties tests each carry their own near-copy of this. The copies already differ: the parse-view class doesn't subscribe to MetaChangeEvent or NewOpenTextEvent, while the URL tests do and also set DisplayCultureType. That drift is the real problem. A handler that one class forgets only matters when the engine raises that event, so it breaks quietly.

I am moving the shared set-up into an abstract base that every editor test class inherits. It gives a NewEngine that creates the configuration and subscribes the engine to the main form's full set of events. It also gives a lazily created Folder, WriteFile that returns the full path, and a virtual Dispose that deletes the folder only if one was made. I prefer a base class to xUnit class fixtures here. The configuration must be new per test, not per class: OpenTextWithLineLimitKeepsFirstLinesOnly sets MaxOpenTextLines on Configuration.Self, and that must not leak into the next test. A constructor-per-test base does this naturally. The base also carries the assembly-level setting that turns off test parallelisation. Configuration.Self is a single global, so two classes building configurations at once would step on each other.

In this class, the constructor becomes NewEngine plus OpenMeta of a written "m.ftm", with the meta XML inlined. The Meta constant and FFolder field go away. Dispose becomes an override that disposes FHost first and then calls base.Dispose. The form should be gone before the folder is removed, and base cleanup must still run. GenerateButtonWritesTextViewAndGenerateAsWritesFile uses Folder for "out.txt". OpenTextWithLineLimitKeepsFirstLinesOnly passes WriteFile's return value straight to OpenText. The using of System can go, since Guid and IDisposable are no longer referenced here.

The repeated parse sequence becomes a private Parse(text) helper: set SourceState to ssActive, assign TextEdit.Text, call ParseButtonClick with ParseButton. ParseWithoutErrorsFrameRaisesNothing now calls it twice, which sets ssActive a second time. The original only reassigned the text before the second click. Setting the state again should be harmless, but it is a small change in what the test drives, so I'll check that setting ssActive on an already active view does nothing surprising.

The engine now has more subscriptions than before: MetaChangeEvent, NewOpenTextEvent and ParseEvent are added. That matches what the main form does, so it should make these tests more faithful, not less. Still, the parse tests will now run with handlers where they previously had none. If any assertion depended on an event being unsubscribed, it will show up here. The other test classes switch to the same base and drop their local helpers. The URL tests lose the explicit file-culture setting in their engine builder, so that part needs its own look.

The tests themselves keep their assertions. What they must keep pinning down is that Parse fills the grid and marks the engine synchronised. A bad integer must reach the errors frame. Generate must round-trip the text, and the text file must equal the engine text. A null cell must show GridNullText, and the line limit must keep only the first two lines. Passing unchanged after the refactor is the evidence that the shared set-up matches the old one.